The hand-written render-tree code in our Blazor views clutters its AddAttribute calls with redundant (object) casts on values such as the form Model and Validation delegate. The casts add noise and make the builders harder to read. These calls should read cleanly, with the same behaviour as today.

In ProjectTimelineMonitoringView the MudForm gets its Model as (object)projectTimeline. Its Validation gets projectTimelineValidator.ValidateValue cast first to Func<object, string, Task<IEnumerable<string>>> and then boxed again to object. The outer object cast adds nothing, since the call binds to a delegate-typed AddAttribute overload without it. The delegate cast is different and has to stay. A method group has no natural type, so without the explicit Func conversion the compiler cannot form the delegate. So I drop only the outer cast and keep the Func cast.

The same cleanup belongs in the sibling views: ProjectManagerView, ProjectLocationView, the area boundaries and ownership views, and the PIN page. Each of these probably has the same (object) noise on Model, Validation, booleans, enum values and EventCallback receivers. The existing comments stay as they are. A test should check that the form still gets its model and still runs field validation, meaning validation messages appear for invalid input exactly as they do now.